The Skald browser's drawing code spells out the shared theme's full namespace, BRATAVIK.Shared.Theme, on almost every line: fills, outlines, label styles, brass tints, the blank button style. Lines like the brass colour built from three fully qualified channel reads are long and hard to scan, and the qualifier hides what each call actually does. I'd like the Skald UI files to refer to the theme simply as Theme, so the layout code reads cleanly. Nothing should change in how the browser looks or behaves; this is purely a readability cleanup.

Right now most helpers in this file reach the theme through its full name. The footer writes its message and the world or server count with BRATAVIK.Shared.Theme.Small and SmallRight. SectionLabel draws its brass underline with a colour assembled from BRATAVIK.Shared.Theme.Brass.r, .g and .b. Stat and the checkbox helper do the same with StoneDeep, Brass, BrassHi, Body, BodyHi and Blank. The qualifier adds nothing for the reader, since the Skald code draws everything through this one shared theme. It only stretches lines until the Rect arithmetic and the colour choices are hard to pick out.

The obvious alternative would be a local alias or a wrapper type in Skald that forwards to the shared theme. I don't want that. A wrapper adds a layer that must track every new member of Theme. An alias works, but it's no clearer than importing the namespace. So I'll write Theme everywhere and make sure each Skald file that uses it imports BRATAVIK.Shared. The window's main file, with the OnGUI entry point and EnsureStyles, gains that using directive. Using directives apply per source file, not per partial class. So this file, and the worlds-modifiers file, the tabs file and any others, each need the import at the top. Some may already have it; each still needs a look. The calls themselves only lose the prefix. The arguments, rects, alpha values and the GUI.contentColor save and restore stay exactly as they are.

The main risk is name resolution. A bare Theme in the BRATAVIK.Skald namespace resolves to a Skald type before any imported one. If Skald, or a namespace it imports such as UnityEngine, has anything called Theme, the result is either a compile error or the wrong type, quietly. I'll check that nothing in BRATAVIK.Skald declares Theme and that no other imported namespace adds an ambiguous one. Chrome stays unqualified as it already is, so that convention is unchanged.

I have to be thorough. If I miss a qualified reference it still compiles, so it does no harm, but the cleanup is left half done. So I'll search the whole Skald project for BRATAVIK.Shared.Theme rather than trusting the files I edited by hand. That includes the masthead rail outline in the window file, which spans two lines. It also includes the tab list, where the hover fill builds a StoneHi colour at 0.45 alpha. EnsureStyles copies Theme.Body, BodyHi and Small into _mid, _midHi and _capHead. Those copies must still run after Theme.EnsureBuilt in the OnGUI path, and the only change there is the prefix.

There's nothing new to test here. The check is that the project compiles, with no ambiguous-reference errors, and that the UI renders the same as before. That means the same footer text and count in the Servers and Worlds pages, the same brass underline under section labels, stat cards with their corners and numerals, and the checkbox toggling its value when clicked. If there is any UI snapshot or smoke test, it should pass unchanged. A quick search afterwards that turns up no remaining BRATAVIK.Shared.Theme in Skald confirms the sweep is complete.

I'll keep this change to the renaming alone. I won't touch layout constants like the 146 and 420 offsets in the footer or the 28-wide underline, even where they look tidy-able. That way the change can be checked as behaviour-neutral just by reading it.